The component throws when input 1 is rewired, or when its mode list is rebuilt, while nothing is connected to input 0, because it reads a source that does not exist. Separately, the JSON request body is sent as ASCII, so any non-ASCII characters such as accented names get garbled. Both should work without errors or data loss.

Two places read the CN version by looping over Params.Input[0].Sources[0].VolatileData.AllData(false). One runs when input 1 is rewired, and the other runs for each source of eCN1mode.Parameter. Both index Sources[0] with no check. When input 0 has no wire, that indexing throws. I'll guard each loop with a SourceCount > 0 check. The version then keeps its default, which is CNver = 0 in the second place and probably the same default in the first. Skipping the read seems more sensible than failing, because the component can still build a mode list for the default version. A test should disconnect input 0, rewire input 1, and check that nothing throws and that the default version is used.

For the HTTP body, payload is turned into bytes with Encoding.ASCII, and ContentLength is set from that same array. ASCII replaces non-ASCII characters with '?', so the JSON reaches the server corrupted. Switching to Encoding.UTF8 keeps those characters. ContentLength still comes from the new byte array, so it stays consistent without further changes. I should probably check that the request's content type declares UTF-8 or that the server defaults to it. A test should post a payload containing accented text and check that it arrives unchanged.